The Nucleus test class keeps its own private JSON formatter built on Newtonsoft.Json. This duplicates serialization logic the tests should get from the shared serialization library, and it ties the test project to a separate JSON package. The tests should use the shared formatter.

Right now the test class defines a private sealed JsonDtoFormatter that implements IDtoFormatter. It wraps JsonConvert.SerializeObject and DeserializeObject, so it needs both the Newtonsoft.Json and Nucleus.Serialization imports. That means the tests exercise a hand-rolled formatter and not the one production code uses. Differences in casing, null handling or type handling could go unnoticed, and keeping a duplicate around invites drift. I'll delete the nested class and the Newtonsoft import, and import Telrania.Serialization instead. That namespace probably supplies a formatter with the same name or an equivalent that satisfies IDtoFormatter.

The usages further down the file that construct JsonDtoFormatter still need a look to confirm they resolve against the shared type and that its constructor and behaviour match. I also have to check that nothing else in the file relied on Nucleus.Serialization. The existing round-trip tests are what should confirm that DTOs survive serialize and deserialize through the shared formatter unchanged.